Under Mono, the test host can crash while loading types in later tests once one of the tests that start System.Web in a separate application domain has finished. That breaks the whole test run. The web tests should stay isolated in their own domains, and the remaining tests should run to completion without the host crashing.

Today WebDomain.Invoke creates a fresh AppDomain named after the test method, using the current domain's setup information. It unwraps a WebDomain runner inside that domain, calls Run with the test class's assembly-qualified name, and unloads the domain in a finally block. The isolation exists because Mono switches a domain's configuration to web.config once System.Web starts. The unload is where things go wrong: under Mono, tests that run after an AppDomain.Unload can crash the test host while it loads types.

The simplest fix is to stop unloading. I keep the separate domain, because without it the web.config switch would spread to the other tests, and I let the domain live until the test host exits. The cost is that each web test leaves a domain resident for the rest of the run. That should be acceptable for a small number of such tests. If the runner throws, the exception still propagates to the caller as before. I should also extend the class summary so it says the domain is deliberately left loaded and why. Otherwise someone may put the unload back.